When a text box in a data-bound form is tied to an enumerated field, it shows the raw stored value, such as a number, instead of the item's title. Typing an item's title into the box is not turned back into the stored value. The box should show the title (for example "Gregorian" for the date-type setting) and accept a typed title. This matters because users should never have to know the codes behind such fields.

Today the text box binds "Text" to the field's column through DataBindings.Add with formatting enabled. Nothing else happens, so the displayed text is only the default conversion of the stored value, and typed text is parsed only by the default converter. The field object already seems able to format a value into its display text and parse text back (FormatValue and ParseValue), and other code probably relies on those for enum titles and lookup names such as an icon's name. So I am hooking the binding's Format and Parse events rather than writing enum-specific conversion into the box. That keeps the box generic and lets every field kind use its own formatting.

In Format, I call FormatValue with the current row and replace e.Value only when it returns true. Otherwise the default conversion still applies. Parse has an edge case. If the text still equals the formatted form of the current value, I keep the field's current value instead of re-parsing. A title like "All the rows" may not round-trip, and an unchanged box should not alter data. Otherwise I call ParseValue with the DesiredType. The row can be null, and I guard that before formatting the current value. A test should show the box displaying "Gregorian" and a typed "Republic of China years" writing the value 2.